The volume slider script aliases the engine namespace as `UI` and prefixes every engine type and call with it. The alias suggests the UI namespace when it means the core engine one, and it clutters the code. The sibling menu scripts are being cleaned up the same way. The file should use the normal engine import and plain type names, and the slider must behave exactly as it does now.

Today the script imports UnityEngine under the alias `UI`. It then writes `UI.MonoBehaviour`, `UI.Vector3` and `UI.Mathf.Clamp`, and it finds the input manager through `UI.Object.FindObjectOfType`. It also spells out `System.Collections.IEnumerator` even though System.Collections is already imported. I want a plain `using UnityEngine;` with unqualified names. Readers expect that form, and it won't be confused with the UnityEngine.UI namespace. `FindObjectOfType` can be called directly because VolumeSlider derives from MonoBehaviour and inherits the static method, which matches what I'm doing in VolumeSliderMM. I'll also drop the float casts in COD_MenuInput's `ppu` calculation. `camera.orthographicSize*2` is already a float, so the division is still floating point.

This is meant to change no behavior. `Slide` still subtracts `iMgr.nDP.x` from the local x each frame, so the drag stays reversed as the existing comment says. It still clamps x to the range 0 to `volControl.maxWorld` and passes `frac` to `SetVolume`. The one thing to check is name ambiguity. With only UnityEngine and System.Collections imported, neither `Object` nor `Random` clashes. A quick check should confirm that dragging still gives a volume fraction between 0 and 1 and that the slider still finds COD_InputManager at Start.